Building a deck takes too many steps. I want to drag a card from the card list straight onto a deck slot. While I drag, a copy of the card should follow the pointer. When I drop it, the slot should show that card and the deck should be saved right away, so the change is not lost. The same drop should work on the card editor panel. When the drag ends, the dragged copy should go back to its place in the list.

The card display code also reads card fields under several different names, and these need to be made consistent.

Today `DeckingCard` fills a slot through `DropCard`. That method assigns `cardProp`, calls `Init` to redraw the name, attack, type, attribute, jewel bonus, icons and rarity, then plays the apply sound through the selector. Nothing ties this to pointer input, and nothing saves the deck afterwards. `CardListCtrl` already keeps a ghost copy of every visible element, and `UpdateCard` and `SetIcons` fill it with the same data as the real face. That ghost layer is a natural drag visual, so I don't need to build one.

My plan is to use Unity's EventSystems interfaces, not hand-rolled raycasts in `Update`.
- `CardListCtrl` implements `IDragHandler` and `IEndDragHandler`. During the drag it moves `ghostFacePanel` to the pointer position. On end drag it resets the panel's local position to zero.
- `DeckingCard` implements `IDropHandler`. `OnDrop` reads the `CardListCtrl` from `eventData.pointerDrag`, passes its `cardProp` to the existing `DropCard`, and then calls `selector.SaveDeck()`.

Reusing `DropCard` keeps the redraw and the sound identical to the existing path. Because `CardEditor` derives from `DeckingCard`, it inherits the drop behaviour too, which is what I want for the editor panel. It also means a drop on the editor calls `SaveDeck`. That needs a look to confirm it is harmless when the target is not a deck slot. `OnDrop` also assumes every drag comes from a list entry. If `pointerDrag` is null or lacks a `CardListCtrl`, it would throw, so that case is worth checking.

While I'm here, the card field names have to line up. `DeckingCard` and `CardListCtrl` read `textName`, `attack`, `cardType`, `cardAttribute`, `imageBody` and `textDescription`. `CardEditor` reads `cardNameNote`, `attr` and `jChemBonus`, alongside `atk`, `type`, `texture` and `skillDescription`. I'm settling on `name`, `atk`, `type`, `attribute`, `texture`, `skillDescription` and `jewelBonus` throughout. `CardData` itself probably needs the matching rename, and any other reader of the old names needs a look. The `enableScrollName` branch stays as it is: only one of `scrollTMPName` and `textName` receives the name. The jewel bonus label is still cleared when the bonus is zero or less. `SaveDeck` has to be reachable on `SelectorCtrl`, which loads the deck at `Start`.

A test should check three things:
- Dropping a list card on a slot sets that slot's `cardProp` to the dragged card, refreshes its display (including the attribute and type colours), and triggers exactly one save.
- After the drag ends, the dragged entry's ghost panel is back at local zero.
- Dropping on the editor updates the editor's fields through its own `Init` override.